Two issues in the WT9011G4K control panel. After a reset, the parameter re-read runs on the UI thread, so the panel freezes until it finishes. Before magnetic calibration, the acceleration, velocity and magnetism output checkboxes get switched on, but the device is never told, so it may still not stream the data calibration needs.

In the reset path, once the host port is set to 9600, the code calls ReadParameterTh directly. The existing comment says this runs on the UI thread, so its Invoke calls and the half-second sleep block the panel until the read ends. I'll call ReadParameter instead. The new comment says the read started that way lets replies be handled while writes are still blocked. I still need to check in ReadParameter that it really moves ReadParameterTh onto a background thread and sets whatever write-blocking flag that comment relies on. SendAutomaticNamingDeviceBroadcast then runs right away instead of after the read. I should confirm it does not depend on values the read fills in.

In the pre-calibration handler, only the checkboxes change, and GetOutput's return value is thrown away. I'll write that mask to register 0x02 through WriteReg with SetReturnContentTips as the message, the same way the output setting is probably written elsewhere. A test should check two things: the panel stays responsive during the post-reset read, and register 0x02 receives the mask with bits 2, 3 and 5 set even when those boxes started unchecked.